The Wi-Fi Direct client wrapper's director upcalls no longer build. The native error-code callback wrapper now hands back its own named delegate type. The managed start, stop, disconnect, startDiscovery, stopDiscovery and deletePersistentGroup overrides expect a different delegate type, and C# does not convert between two delegate types implicitly. Native calls into these overridable methods must compile again and still pass a working callback to managed overrides, with the same non-owning handling of the native pointer. The managed method signatures must not change.

Each SwigDirector* method changed here wraps the incoming native pointer in an ErrorCodeCallback with ownership set to false. It then passes AsDelegate() straight to the virtual managed method. That worked only while AsDelegate's result had exactly the parameter's delegate type. From the other bindings changing alongside this, AsDelegate's result is probably now distinct from what these methods take. Here the parameters are probably plain Action-style delegates, so the direct pass fails to compile.

The fix is to convert rather than change any public signature. The other bindings show two ways to do it. One is to construct the target delegate explicitly, as in new ErrorCodeCallback.Delegate(...). The other is to pass the .Invoke method group, which the compiler converts to any compatible delegate type. For this class I use .Invoke. The target type is whatever start and its siblings declare, so I don't have to spell it out. The same form is used in HIDEventsPacker, IInputSource and IInputTarget, and for BoolCallback in DialNumberImpl. The explicit-construction form fits the classes whose parameter is the named ErrorCodeCallback.Delegate. Both forms yield a new delegate that holds the original one, so the ErrorCodeCallback wrapper stays reachable for as long as the managed override keeps the callback. The ownership flag stays false, so the native side still owns and frees the callback. connect and prepareLegacy are left as they are.

Other generated classes that call ErrorCodeCallback.AsDelegate() or BoolCallback.AsDelegate() in director upcalls need the same treatment, and the rest of the project still needs a check for such calls. A test should subclass IWifiDirectClient, override start and deletePersistentGroup, and drive them from native code. It should then confirm that invoking the received callback delivers the error code back to native code exactly once, and that the native callback is not freed by the managed wrapper.